IsDomainAccessible collects every domain name in the forest into a list that nothing ever reads, and that list is the only reason the file pulls in the non-generic collections namespace. Remove the dead bookkeeping so the check says only what it does, with unchanged behaviour.

Right now IsDomainAccessible builds an ArrayList called m_Domains, adds each domain.Name to it while walking forest.Domains, and never uses it again. A comment already admits the names are never read and that the loop exists only to force enumeration so that failures surface inside the try. The list is dead weight. It is also the only thing that needs System.Collections, since the file otherwise imports System.Collections.Generic. I'll drop the list, the Add call and that using directive. I'll keep the loop itself, because enumerating forest.Domains is the actual accessibility check. Each domain still gets disposed, and the forest stays inside its using block.

I'll move the explanation onto the loop as a single comment saying that enumeration is the check, so nobody later "simplifies" the loop away. That is the one real risk here. Nothing else in the file should still reference m_Domains, and I should confirm it compiles without System.Collections. A test only needs to show that the result is unchanged whether or not the domain is reachable.